When a configuration save is refused by the database, the settings window should not behave as though the save went through. This applies to the General tab (contract mode, invoice-level discounts) and to changing the period frequency. The user should get a "Save error: …" message. The edited values should stay pending, so pressing Save again once the database accepts writes actually stores them in CTConfig. Today a refused save can leave the user believing settings were kept when they were not.

I need tests that cover the failure path of saving CTConfig. I can't yet say exactly how the form treats a failed write. Probably it clears its "changed" state or re-enables Cancel before knowing whether the update succeeded, which would turn a second Save into a no-op. The tests should settle that either way. On the General tab, the expectations are:
- the first Save, while writes are blocked, yields exactly one message starting with "Save error: ";
- a second Save after unblocking enables btnCancel;
- CTConfig then holds a row with UseAnnualContractValue = 1 and ApplyInvoiceDiscounts = 1.

For the frequency dialog, after choosing Weekly with Monday as first day, a blocked save followed by a real one must leave FrequencyID at 1. The label and period combo must then reflect weekly periods, with between 52 and 53 entries.

To make the database refuse only writes, I'll use a BEFORE UPDATE trigger on CTConfig that raises SQLSTATE '45000' with the text 'locked', and drop it right after the failing click. Renaming the table, as other tests do, would also break reads. The form's refresh or reload could then fail for unrelated reasons and muddy what is being checked. The trigger leaves SELECTs working, so the only failure is the update itself. I'll keep the trigger text in one constant, LockConfig, since both tests create it.

Edge cases: the trigger has to be dropped even on the path where the dialog is driven inside a callback. Otherwise later steps and tests hit a locked table. Because TestDb state persists, I drop it immediately after the blocked click rather than at the end. The dialog's first blocked click isn't wrapped in a message capture. I should check that the harness tolerates the error box there, and tighten the assertion if it does.